When multi-language support is on and a course-pool record is being saved, the localized text properties (additional information, description, formatted description, keywords, meta description, video headline) do not save what the user typed. The setter writes the value already held in the language entry instead of the new value. If no entry exists for the chosen language, it fails on a null reference. For two of the properties, the decision to write checks the wrong field. Edits should be persisted correctly. The byte-array languages property should also report changes under its own name.

Each of the localized string setters follows the same shape. When `languageChoise.useMultiLanguageSupport` is true and `IsSaving` is true, it looks up the entry in `getLanguages.data` whose `language` matches `ChoosenLanguageForEditingKursPool`. If that entry `v` is null or its matching field is empty, it calls `SetPropertyValue` on the backing field. The value it passes is `v.additionalInformation`, `v.Beschreibung`, `v.Keywords` and so on, not the incoming `value`. That is wrong in both branches of the condition. When `v` is null, reading a member of `v` throws. When the field is empty, it writes the empty string back over the backing field and drops the user's input. Either way the new text never reaches the stored property through this path.

The fix is to pass `value` in every one of these calls. That fits what the guard seems to mean: the persistent column gets the fallback only when there is no translated entry, or the translated entry is blank. I am keeping the condition itself as it is instead of reworking the branch logic. The surrounding code (the lines before each `if`) probably handles the translated case, and widening or narrowing when the base column is written would change behaviour beyond fixing the obvious bug.

Two setters also test the wrong field. `BeschreibungsTextFormatiert` and `MetaDescription` both guard on `string.IsNullOrEmpty(v.additionalInformation)`, which is clearly copied from the first property. Whether the formatted description or meta description gets written should depend on that property's own translated value. So I switch those conditions to `v.BeschreibungsTextFormatiert` and `v.MetaDescription`. Without that, a filled additional-information translation would block saving a meta description, or the reverse.

Separately, `languagesInformation` calls `SetPropertyValue` with the name "languages", which does not match the property. Change tracking and notification keyed by property name would then point at a non-existent member. I will use "languagesInformation" so it lines up with the property. The other setters' names ("additionalInformation", "videoHeadline" and so on) look consistent already. Whether anything elsewhere listens for the old "languages" name still needs a check.

Tests should cover these cases while saving with multi-language support on:
- There is no entry for the chosen language. Setting each property stores the new value and does not throw.
- An entry exists with an empty field. The new value is stored, not the empty one.
- An entry exists with a filled field. The base column is left alone by this branch.
- For the formatted description and meta description, a filled `additionalInformation` no longer affects whether they are written.
- Setting `languagesInformation` raises the change under that name.